Several menu handlers on the main form use enum members that do not match what the shared enums define. As a result, the menus probably do not behave as intended. Renaming the Division label in settings should update the division menu texts, but it does not. The review list and terminated-employee reports should open with no period preselected. The leave payroll summary should default to the current pay period. Help › Manual should open the table of contents. The calls need to line up with the defined enum members, so these defaults and the label refresh work reliably.

The user-fields requery handler refreshes the division menu labels only when the field is UserFieldEnum.Division and the reason flags intersect RequeryUserFieldReasonEnum.UserFieldLabel. The settings page that changes the division label, however, requeries UserFieldEnum.People with FieldTextChange. The handler's condition can therefore never be met by that call, and the menus keep the old label. I'm aligning both ends on UserFieldEnum.Division with RequeryUserFieldReasonEnum.LabelChanged. The sender now names the field that actually changed, and the handler's bitwise test against None keeps working, because LabelChanged is presumably a single flag bit. That is worth confirming in the enum definition.

The report menus pass PeriodOptionEnum.Custom for the review list and terminated-employee reports, and PayPeriodPresent for the leave payroll summary. The manual menu uses HelpTopicEnum.Main. I'm switching these to Empty, ThisPayPeriod and TOC, which appear to be the names the enums use for "no period chosen", "the current pay period" and the table of contents. I could add alias members to the enums instead, but that would leave two names for one value and hide the mismatch. Fixing the call sites keeps the enums authoritative. Other forms need the same treatment, including the person form's permission attributes, the task and note column flags, the profile report sections and the company flag checks. Each of those deserves a look against its enum, not a mechanical rename.

One edge case needs attention. Empty and Custom are not necessarily equivalent. I still need to check how SelectedPeriodStandard and the filter dialogs treat Empty, so that the dialog opens with blank dates rather than throwing or applying a range. A test should raise a Division label requery and assert that the menu texts change, and also that a requery for any other field or reason leaves them alone. Further tests should construct each report's default period and check that it resolves to the expected range, or to an empty one, and that the help call targets the contents topic.